The digital signature code writes the signature field's reason, location and contact info, and sets its appearance, through opaque, unclearly named methods. It should use the field's readable, named accessors instead, so the signing path is understandable and stays consistent with the field type's public surface.

Today the signing path creates the signature field with an unclearly named call on document.NativeDocument.lq(). It then assigns _reason, _location and _contactInfo through three single-character methods, and calls Appearance() and another such method to set the resources when the document's zoom mode matches. The field type is getting named members: Title holds a description, Contents forwards to Caption, Subject forwards to Tooltip, and Appearance is already a property of type IBoxLayout. The caller should use those names.

So I map _reason to Title, _location to Contents and _contactInfo to Subject. The creation call becomes Render and the appearance setter becomes SetResources. The names Render and SetResources still need a check against the actual declarations. The mapping follows the order of the old calls, so I have to be sure each value lands where it did before. Title only keeps the value internally, while Contents and Subject write to Caption and Tooltip. A test should sign a page and check that reason, location and contact info each come out in the expected field entries. It should also cover the zoom-mode branch that sets appearance resources.